The segment intersection helper in Utiles sometimes reports an intersection point that lies outside the second segment. Its result must lie within both segments, including their endpoints. Otherwise callers get false hits whenever the extended lines cross beyond the second segment's horizontal extent. This is most visible with horizontal or near-horizontal second segments.

The method solves the two line equations using A1, B1, C1, A2, B2, C2 and delta to get x and y. It then accepts the point only if x falls within the first segment's x range, y within the first segment's y range, and y within the second segment's y range. The second segment's x range is never checked. For a horizontal second segment, any y equal to its height passes, even when x lies far past either end. The comment above the condition even describes this narrower check, so the gap is there in the code, not a misreading.

The fix is to add the missing fourth clause. It has the same form as the others: strictly between ps2.x and pe2.x in either order, or Mathf.Approximately equal to one of them. Keeping that shape means endpoint touches and vertical second segments, where ps2.x equals pe2.x, still pass through the approximate match. I'll update the comment to say both segments' x and y ranges. A test should pin down two cases. A horizontal second segment whose line crosses the first segment outside its x span should return no intersection, and a crossing exactly at an endpoint of the second segment should still be accepted.